In battle, when the player confirms an attack (through the fire confirm or usable confirm screens) or confirms using an item on a target, nothing happens for the player's character. The confirmation is broadcast, but no move is ever produced for that character, so the turn stalls and the player cannot actually attack or use items. The player's confirmed choice should turn into that character's move, the same way the enemy's input raises the move it picked. Then battles can be played end to end.

PlayerInput is the input component on the player's character prefab. Today it holds a Character set through SetCharacter and marks it as not AI, but it does not listen to anything. The confirm UIs raise ChooseAttackEvent and ChooseUseItemEvent, and the battle flow probably waits for a MoveReadyEvent for the current character. The enemy side, EnemyCommander, raises that event itself. On the player side nothing connects the confirmed choice to a MoveReadyEvent, so the turn never moves forward.

My plan is to subscribe in OnEnable and unsubscribe in OnDisable on the shared GameEvents.Events hub. The hub is static, so listeners must come off when the object is disabled or destroyed. Otherwise stale handlers would fire for characters that are gone. Each handler checks that a character is set and that the event belongs to this character: the Attacker for an attack, the Character for an item use. That check matters because every player character's PlayerInput hears the same broadcast. An attack becomes a Move of MoveType.Attack with ActionType Turn, carrying the target character, the target location and the character's current Weapon. An item use becomes MoveType.Item with the item, the target and the location. Doing this in the input component rather than in the UIs keeps player and AI symmetric, because both raise MoveReadyEvent from their input.

A test should confirm an attack for one of the crew and check that exactly one MoveReadyEvent follows, with that character as Mover, the right Type, and its weapon. It should also check that a second character's input raises nothing for that event. The same checks apply to the item path.